In the VM list page's filtering logic, the working sequence of VMs is held in a variable named just `s`. It is also easy to confuse with the lambda parameter `s` used a few lines earlier in the `OrderBy(s => s)` call. The filtering chain is harder to read than it should be. I want the variable to have a descriptive name that says it holds the VMs matching the current filters. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the portal.

Right now `OnGet` (or whichever handler this is) starts from `all` and narrows it down. It applies the owner filter, where "-" selects VMs with a blank `OwnerEmail` and otherwise does a case-insensitive match. Then it applies the host filter on `Host?.Hostname` and the name `Query`. A `switch` on `Filter` then materialises `Vms` for the "warnings", "expiring", "notes" or default cases. The running sequence is called `s`. Just above it, `s` also appears as a lambda parameter in `.OrderBy(s => s)`. The two don't collide, because C# lets a lambda parameter shadow a local of the enclosing block. Even so, a reader sees one letter meaning a string in one place and an `IEnumerable<VirtualMachine>` in the next.

I'm renaming it to `matching` because that describes what it holds: the VMs that pass every filter applied so far. I thought about renaming the lambda parameter instead, but that leaves the meaningless `s` on the variable that actually carries state through a dozen lines. Restructuring the chain into a helper method would be a bigger change than this cleanup calls for. This is purely a local rename. The declared type stays `IEnumerable<VirtualMachine>`, every `Where` predicate is unchanged, and evaluation is still deferred until each `ToList()` call.

Nothing outside this method refers to the local, so nothing else has to change. The same naming pass probably runs through other pages, like `sample2` becoming `sampleCopy` in the notify preview. No new test is needed for a rename. Existing tests of the list filters, if there are any, should still pass, especially the "-" owner case and the `cutoff` comparison for "expiring".